When the first item is placed on a fresh board, it is not counted toward the board's occupancy total for its weapon type. The count then sits one below what is really on the board, so capacity limits and later placement logic go wrong. The starting item should count like any other placed item.

FirstLoad in EquipWeapon builds a single tier-1 item at (0,-2.5) and sets its move position to (-15,-2.5). It stores the original position, activates the object and saves _maxMakeTearLevel under the MMTLv key for _type. Nothing in it touches _gameManager._curPutNum[_type], which is the running count of items on the board. Items that come later are probably counted wherever they are made. That means this seeded item is the one that slips through, and every check against _maxPutNum works from a count that is one too low.

The fix is to increment _curPutNum[_type] right after the item is activated, next to where it is placed. I would not patch the count from outside afterwards, because FirstLoad is virtual, and any override that calls the base method should get the correct count along with the placement. I still need to check that a restore path that reloads saved items does not count the same item a second time. A test should start a fresh game and assert that _curPutNum for the type is one higher than it was before FirstLoad ran. It should then confirm that making more items adds to that count from the correct starting point.